The saved total under the "Score" key grows too fast when the same parking object scores more than once. Each successful hit adds this object's whole running score to the total, not just what that hit earned, so earlier points are counted again. Returning to the main menu is also broken in two ways. From the win menu, the back button leaves the win menu flag set. From either the pause menu or the win menu, the game can stay frozen with time stopped. The total should grow only by what each hit earns, and going back should leave a clean, running main menu.

The collision handler in Parking checks the collided layer and MadLevel.arguments, adds bonuses to the score field (such as the +500 step), resets time.myTimer to 60, moves location.level on, and freezes the game with Time.timeScale = 0. Every one of these branches, including the final one that does not touch location.level, then writes the saved total as PlayerPrefs.GetInt("Score") + score. Because score is a field and is never cleared between hits, each later hit adds it again in full. On the second hit, everything the first hit earned gets counted twice.

I want each hit to add only the points it earned, without changing how the score field itself builds up. I will record the field's value in a local scoreBefore at the top of the handler, before any branch changes it. Each PlayerPrefs update then adds score - scoreBefore. I considered resetting score to zero at the start of each hit. That would change what the field means, and other code or the popup may rely on it being a running tally, which I would still have to check. I also considered storing a saved base and writing base + score, but that adds state for no gain. Taking the difference keeps the change local to this handler, and the edit is identical in every branch. I also rewrite the explanatory comment in the first branch so that it describes the corrected behaviour.

There are some edge cases. A branch that adds no bonus gives a difference of zero, so the total stays the same rather than repeating old points. A collision that matches no branch never reaches a PlayerPrefs write, so the extra local does nothing there. The delta covers everything score gains during the hit, so it must be taken before any score change in the handler, which is why it goes at the very start.

The menu fixes are separate but small. In the win menu's back handler the code sets showMenu = false, apparently copied from the pause menu, and winMenu stays true. I will clear winMenu there instead. Both back handlers call Application.LoadLevel("MainMenu") but never restore time. The collision branches set Time.timeScale to 0, and the pause menu probably does the same when it opens. Time.timeScale does not reset on its own when a scene loads, so the main menu would come up frozen. Setting it back to 1 in both handlers fixes that. I put the assignment right after LoadLevel. The load should not happen until later in the frame, so the order probably does not matter, but that is worth confirming.

I will not restore time anywhere else. The resume path presumably restores time already, and the tests drive it through "click resume", so the menu exits are the only places I need.

The tests should pin down both behaviours. For scoring, a level where the same target is hit twice should show the total rising only by the second hit's own earnings: after resuming and hitting Target 2 again on Level 2, the total should be 10500, not a figure that includes the earlier points again. For the menu, after pressing back the loaded level should be MainMenu and neither showMenu nor winMenu should still be true on the car. A check that Time.timeScale is 1 after returning would be a sensible addition too.